When every shape on the canvas is selected and moved (for example sent to back), or when the only shape on the canvas is moved, the shapes vanish. Removing them empties the visual list, and they are never put back before the z-order is rearranged. Such moves should keep every shape on the canvas, placed from the bottom of the list, even when no other item remains.

Both z-order routines work the same way. They collect the affected shapes into `items`, remove each one from `drawingCanvas.ShapeVisualList` with `RemoveItem`, and then re-insert them starting at index 0. If the first remaining entry is not an `IShape`, such as the background, they start at index 1 instead. The re-insert block only runs when `ShapeVisualList.Count > 0`. When the removed shapes were everything in the list, or the single shape was the only item, the list is empty, the block is skipped, and the shapes are gone from the visual list. The existing comments describe this as if it were intended, but it is a bug.

Whether to re-insert depends on having something to re-insert, so the guard should test `items.Count > 0`. The emptiness check moves into the background test, where it protects the `ShapeVisualList[0]` access from running on an empty list. With an empty list, the index stays 0 and the shapes are inserted in their original order. The comments need updating in both places. Tests should cover moving all shapes, moving a lone shape, and moving shapes with a non-shape background first. In each case the shapes should remain, and when a background is first the shapes should land from index 1.